DeviceColor produces wrong output and wrong comparisons. RGB colors are written with raw 0–255 channel numbers where 0–1 fractions are expected. The formatting paths share their caches, so one path can return another path's cached text, with the wrong operator or numbers. Equals treats two empty colors as different, and an empty color as equal to a non-empty one. Copying a color replaces its stored gray value with a value computed from RGB. Each formatter should always emit its own correct text, Equals should compare emptiness correctly, and a copy should keep the source's gray.

I'll begin with the RGB paths. FormatRgbBytes writes redByte, greenByte and blueByte as plain floats, so (255, 128, 0) comes out as 255, 128 and 0, when the values should be fractions of 255. FormatRgbCompact and FormatRgbOperator send any byte above 1 to FormatRgbBytes. For bytes of 0 or 1 they scale through Convert.ToByte(byte * 255) and build the cache key from the scaled bytes. All three key rgbCache the same way, (r << 16) + (g << 8) + b, plus 16777216 for stroke. So a compact color with a channel of 1 gets the same key as a real 255 in FormatRgbBytes. And FormatRgbOperator, which writes different text, shares the whole key range with both of them. Whichever path fills a key first decides what the others return.

My fix is to divide by 255f in FormatRgbBytes, so the output is in the 0..1 range. The 0/1 paths then keep their bytes as they are and let the text show them as fractions of 255. I could have kept separate dictionaries, but the code already separates stroke from fill with an offset inside one locked dictionary. So I follow that pattern. FormatRgbCompact and FormatRgbBytes get +33554432, and FormatRgbOperator gets +67108864. Stroke still adds 16777216, so the four ranges stay apart, and the largest key still fits in an int. Compact and bytes share an offset, so I still need to confirm that FormatRgbCompact's text for 0/1 bytes matches what FormatRgbBytes now writes for those bytes. If it does not, compact needs its own offset. I also update the rgbCache doc comment to describe the offsets.

The gray paths have the same problem. FormatGrayOperator and FormatGray both use strokeCache and fillCache keyed by the raw GetGrayValue(), the same keys FormatGrayCompact uses, but each writes a different operator string. I key FormatGrayOperator with grayValue - 2f and FormatGray with grayValue - 4f, and update their comments. This only keeps the three ranges apart if gray values fall within a span narrower than 2. I still need to check GetGrayValue's range. If it returns a mean of 0..255 bytes rather than a 0..1 value, these shifts would overlap and a larger stride would be needed. The float keys also depend on exact equality, which is what the current code already relies on.

Equals has an inverted test. When this color is empty, it currently sets different to true only if other is also empty. So two empty colors compare unequal and empty versus non-empty compares equal. Negating the check on other.IsEmpty() fixes this. I leave the rest of the comparison alone.

In the copy constructor, gray is set from color.GetGrayValue(). That computes from RGB, so a gray set through the float constructor or SetGrayValue is lost in the copy. Equals reads the gray field, so a copy can then compare unequal to its source. I read color.gray directly instead, which is possible inside the struct. I also update the field's doc comment, since the copy constructor now reads it too.

Tests should cover several cases. FormatRgbBytes on (255, 128, 0) should emit 1, about 0.502 and 0. A color with 0/1 channels formatted by compact, then by operator, then by bytes on a 255 color, should give each path's own text regardless of call order, for both stroke and fill. The three gray formatters called on one gray value in varying order should return their own operators. Two empty colors should be equal, and empty versus non-empty should not be. A copy of a color whose gray was set through SetGrayValue should keep that gray and equal its source.